The test helper that clicks a button never uses the scene's own buttons. It builds a throwaway button wired straight to a method, so a test can pass while the real button is missing or wired to the wrong handler. Clicks in tests should go through the scene's actual buttons.

Today `Click` takes a callback, creates a fresh GameObject with a `UIButton`, adds the callback to its `onClick`, and presses that. The form test calls `Click(scene.SubmitForm)`. This only shows that `SubmitForm` works when called. It says nothing about whether the scene's submit button exists or is hooked up. Other tests already call `Click(window, "button")` with an owner and a name, so that calling style is what they expect.

I'll change `Click` to take the owning component and a button name. It will search `GetComponentsInChildren<UIButton>()` for the first button whose GameObject name matches, and press it through `UICamera.Press`. That lets the real wiring run. The tool scene's submit button is probably named `SubmitForm`, but I still need to check that. `First` throws if no button matches, which makes a missing or misnamed button fail loudly. It also searches only active children, so an inactive button is not found. The form test should still show the typed values reaching `OneClickFood` and `NowFood`.